When a user picks a job (commessa) on an analytic document, the lookup is supposed to show only jobs whose allocation type fits the causale. A causale for costs should offer cost jobs, a causale for revenue should offer revenue jobs, and jobs marked for both should appear either way. Today this screen tests the causale against allocation values that do not match how causali and jobs are actually classified. Users therefore see the wrong jobs, or get an unfiltered list. The default analytic account lookup has the same mismatch. The screen should follow the cost/revenue/none classification that other modules use.

Right now `FiltraCommessaPerTipoRipartizione` adds the type filter only when `TipoRipartoCausaleAnalitica` is not `TipoRipartoAnalitico.Tutti`. It then compares the causale with `TipoRipartoAnalitico.Commessa` and picks either `TipoRipartoCdcCom.Commessa` or `CentriDiCosto`, while the "both" clause uses `Entrambi`. The call to `GetDefaultContoAnaliticoCOM` also keys on `TipoRipartizione == Commessa`. These members belong to a job-versus-cost-centre reading of the enums. Causali carry `Costo`, `Ricavo` or `Nessuno`, and jobs carry `Costi`, `Ricavi` or `Entrambi`, so the comparisons probably never line up with real data. Other modules (contabilità, magazzino, operativi, produzione) are being moved to that same vocabulary, and this screen has to match them.

So I am aligning the code with the vocabulary and not inventing a local mapping. The guard becomes "not `Nessuno`", because `Nessuno` is the value that means "no restriction". A `Costo` causale filters on `Costi` and anything else filters on `Ricavi`, and `Entrambi` stays as the pass-through. The `ForceWherePattern` with its trailing space stays as it is. The inline comment still talks about job/cost-centre and `Tutti`, so it needs rewording. For the default account, `TipoRipartizione == Costo` now selects `TipoRegistro.Commesse` and everything else selects `CentriDiCosto`. I should confirm that this registro pairing is what the analytic setup expects, because the enum names alone don't make it obvious.

Tests should pin down four cases. A `Costo` causale lists only `Costi` and `Entrambi` jobs. A `Ricavo` causale lists `Ricavi` and `Entrambi` jobs. A `Nessuno` causale adds no type filter. The default analytic account is resolved from the expected registro for each `TipoRipartizione`. Any remaining uses of the old enum members elsewhere in the project still need a search.